In the text-encryption share dialog, typing an email address and pressing Enter should add it right away. Today Enter can miss the address just typed, because the model may not have it yet. The goal is that Enter always sees the current text.

The email input sets its value from ShareModel.UserInput and updates that property through a binder on onchange. Its onkeydown handler, OnEmailKeyDown, reads ShareModel.UserInput when Enter is pressed. onchange only fires when the field commits, which is usually on blur. So a keydown that comes right after typing can see a stale or empty UserInput, and the address is lost or the old value is used. The comment next to the handler already admits this: the binder "may not have updated yet".

The simplest fix is to bind on oninput instead of onchange. Then UserInput is updated on every keystroke, well before any Enter keydown. I keep the same sequence number, setter and SetUpdatesAttributeName("value"). I also update both comments so they describe the new ordering. I would rather not make the keydown handler read the element's value itself, since that would pull the input's state out of the model. Updating the model on every keystroke costs a re-render per character, which is acceptable for a single field. A test should type an address and press Enter without blurring, then check that the address is added. It should also check that UserInput matches the field's text after each keystroke.